Three methods that create a web portal user report success even when the user was never saved. They always return true after the insert call. A failed insert should make these methods return false, so callers don't carry on as if the account exists.

Three methods build a user, set its acl to InBox, Dashboard and Logout, and derive Permissions from that acl. Each then calls PortalUserModel.InsertWebUser(clientId_, user), ignores what it returns, and returns true. InsertWebUser probably returns a row count or a new id, with something below 1 meaning nothing was written. Since the value is dropped, a failed insert still looks like success, and callers may go on to act on a user that doesn't exist.

The narrowest fix is to check that return value in each of the three places and return false when it is below 1. That keeps the existing bool contract, so callers need no change. Throwing an exception would force new handling at every call site. I should confirm what InsertWebUser actually returns, including whether a positive id or a count of 1 both mean success. A test should stub a zero result and expect false, and stub a positive result and expect true.